The race results test only covers finishing level 1, where Next goes straight back to the world map. Past level 1, the game shows the race chest screen after the results, and its Continue button leads to the map. That path is untested today. The test should race a later level and walk through the chest screen. It should confirm the chest's race count, then the map unlocks and the earned stars.

Today the test starts level 1, finishes with a distance of 30, waits for the level-up check and the ad flag, and clicks Next. It then expects the MainMenu scene with an initialised WorldController, level 2 unlocked and three stars on the "Level 1" node. Level 1 skips the chest screen, so the chest flow that follows the results on every later level never runs. I'll move the test to level 2. After Next, it should wait until the navigation is out of transition and the top view is a ChestResultViewController. It should then assert that Player.Chests.racesCount is 1 and call OnContinueClick. After that the world map asserts move up by one: level 3 unlocked and "Level 3" not locked, with three stars on "Level 2".

This needs the scene scaffolding to give every ResultsViewController a shared chest screen as a sibling, along with its own IAPPackView and IAPStoreView popups. The multiplayer-only sceneLoaded fix-up that reparented those placeholders then becomes redundant and can go. One side effect is that results screens now have a real pack popup. The daily challenge test should probably wait for the limited offer that shows over its results, so it doesn't race the popup.